The drama search and resolve logic can only run inside the app's live TikTok browser page. The code that reads drama lists, pulls a drama id out of an item-detail response and builds the item-detail request is kept private to the browser-page service. So none of it can be tested or reused without a real signed-in page. I want the engine's search and resolve logic to work against any object that can act as that page, so it can be tested with canned responses. The browser service should keep working as before.

Today `WebSearchService` is a singleton that owns the in-app browser page. It also carries several private static helpers that have nothing to do with the browser. `ParseDramaList` reads one `drama_list` JSON page into `CartDrama` entries. `ExtractDramaId` and its recursive `FindDramaId` find the first real `dramaID`/`dramaId` in an item/detail body. `ItemDetailUrl` builds the desktop item/detail URL, and `ReadLong` reads a tolerant long. Because they are private, the only way to run them is through the page. Any new engine code that needs them would have to copy them.

My plan is to define the page as an abstraction, `ITikTokPage`, and have `WebSearchService` implement it. Everything the engine needs from TikTok then goes through that interface. A fake can return fixed JSON, and `Resolver` and `SearchService` take the page in their constructors. The alternative the code suggests is making these helpers public on `WebSearchService`. That still ties parsing to the browser type, and it does nothing for the callers that need the page itself. So the pure helpers move to where their concerns live. `ParseDramaList` and `ReadLong` go into `SearchService`, next to `PickCover`, which `ParseDramaList` already calls. `ExtractDramaId`, `FindDramaId` and `ItemDetailUrl` go into `Resolver`. `WebSearchService` then calls `SearchService.ParseDramaList` in the profile scan loop, and `Resolver.ExtractDramaId(... Resolver.ItemDetailUrl(videoId) ...)` in `VideoToDramaIdAsync`. Those moved members must be reachable from this class, at least internal.

The `AutoStoreRegion` constant describes how the page treats `storeRegion`, so it belongs on the interface. I'll move it there and point the doc reference in `DramaApiAsync` at `ITikTokPage.AutoStoreRegion`. Any other caller that still uses `WebSearchService.AutoStoreRegion` will break, and I need to search for and update those.

The interface declares `VideoToDramaIdAsync` with a nullable `fullUrl`, because some callers only have an id. The implementation has to match. Once `fullUrl` can be null, the navigation fallback must check for null before calling `TikTokUrls.IsAllowedPage`. When it is null, the fallback uses the built `@x/video/{videoId}` URL, the same as it does for a URL that is not allowed. The `IsValidId` guard at the top stays as it is. I also need to confirm that `FetchAsync`, `DramaApiAsync`, `NavResolveVideoAsync`, `ScanProfileAsync` and the account member the interface lists are public on `WebSearchService`, with exactly the interface's signatures. Otherwise the class won't satisfy the interface.

The moved code must keep its exact behaviour. A numeric `dramaID` is read as raw JSON text, so a 19-digit id keeps every digit. Blank ids, `"0"` ids and ids already in `seen` are skipped. `hasMore` accepts `true` or the number 1, and when the flag is absent it falls back to whether the list had any entries. A numeric cursor is read as raw text. Malformed JSON gives `(0, false, null)`. In `FindDramaId`, a `"0"` id does not end the search: it keeps descending into that value and then the later siblings. `ReadLong` returns 0 when the value is absent, non-numeric or overflows. I'm moving these bodies rather than rewriting them so none of that drifts.

Tests should cover these points against a fake page and plain strings. For `ParseDramaList`, a large numeric id should stay exact, a duplicate across two calls sharing one `seen` should be kept once, `"0"` should be skipped, and a missing `hasMore` should behave as described. For `ExtractDramaId`, a nested id should be found after a `"0"` sibling, and both string and number forms should work. Calling `VideoToDramaIdAsync` with a null `fullUrl` should go to the built video URL rather than throw. The search and resolve paths should also send `storeRegion` as `"auto"` to the fake page.